The admin console's basic notification settings screen misbehaves in several ways. The error title binding never updates. The password box stops at 15 characters although validation allows 8 to 32. OK stays enabled when nothing has changed and both password fields are empty. A helper reports success even when it throws. Saving continues when the stored setting can't be read. A newly set password is not kept locally if no password existed before. The screen should reflect real changes, accept valid passwords in full, and stop a save cleanly with the usual error message when the setting can't be loaded.

The ErrorTitle setter stores the value and then raises "error_title" rather than the property's own name, so anything bound to ErrorTitle never sees the change. Raising nameof(ErrorTitle) fixes that and keeps the name correct if the property is ever renamed. On load, the screen builds InputLimitPassword with a limit of 15, while the comment says validation accepts 8 to 32 characters. Passwords of 16 to 32 characters are valid but can't be typed. I'll raise the limit to 32, the top of the accepted range, instead of loosening validation.

The OK-enable logic reads the current basic setting and sets OkButtonEnable to true when the tool name differs, and again under the second condition, probably the port. Nothing ever sets it back to false, though. The branch for empty Password and RePassword then forces it to true outright, overriding the name and port checks. The result is that an unchanged form with blank password fields looks saveable. I'll start from false once the setting is known, let the name and port checks turn it on, and make the empty-password branch leave that result alone. I'm keeping the branch with a comment rather than deleting it, because its else arm still holds the password comparison. If basicSetting is null, the flag is not touched, and that stays as it is.

Further down, a bool-returning helper has an empty catch and then falls through to return true, so a failure looks like success. Returning false from the catch is the smallest honest fix. Callers already branch on the result, so they should handle false without changes, though I want to check each call site.

In the save path, BasicSetting is fetched again before editing so that fields not on this screen keep their stored values. When the database can't be read, GetSetting returns null, and the code goes on to dereference it. I'll stop there instead: close the progress window, show the ERROR_CODE_SAVE_EXCEPTION message titled with ErrorTitle and owned by the main window, clear OkProcessing, and return. This matches how the other save failures are reported and leaves the button usable again. After the server accepts the change, the local copy of the new password is kept only if tool_pass and tool_pass_new are both non-empty. That means the first password ever set, when tool_pass is empty, is never stored, and SetPwdStateMsg then compares against stale data. Requiring only tool_pass_new to be non-empty fixes this. The Equals call is still made on tool_pass, so I need to confirm that the stored value is an empty string rather than null in that case.

Tests should cover these cases. ErrorTitle should raise a change notification under its own name. The input limit should be 32. OK should be disabled when the name and port are unchanged and both password fields are empty, and enabled when either one differs. The helper should return false when its body throws. A save with an unreadable setting should show the error and reset OkProcessing. Setting a password when none existed should update the stored tool_pass.